The narcotic and starvation alarm buttons on the taming screen look up their minute input fields by IDs that no longer match the layout. Setting an alarm can fail or read the wrong field. Both buttons should read the alarm minutes the user typed.

The handlers btnAlarmNarco and btnAlarmStarve find the EditText with the alarm minutes via Resource.Id.editTextNarco and Resource.Id.editTextStarve. The layout IDs have probably been renamed to a consistent scheme, since the code elsewhere is moving to names like checkBoxNarcotic, btnAlarmNarco and btnAlarmStarve. So these lookups likely return null, or fail to build if the old IDs are gone. The fix is to point them at editTextAlarmNarco and editTextAlarmStarve. I still need to check that those IDs exist in the layout.

The button lookups in both handlers already use btnAlarmNarco and btnAlarmStarve, and they match the IDs the other partial files now use, so they stay as they are. Keeping the handler names lined up with the layout IDs keeps the exported onClick bindings simple. I should look for any other leftover references to the old EditText IDs. A test should confirm that each button reads its own field, not the other's.